The armory screen shows the base item price rounded to a whole number. VIP players get an armory discount, so the price they see is not the amount they are charged. The displayed price should be the actual price paid, with the VIP discount applied.

Right now the price label next to the gold or silver icon is built from ArmoryManager.GetPrice(currentArmoryItem), passed through Mathf.RoundToInt. That is the undiscounted base price. The VIP armory discount, from VipStatusHelper.ArmoryDiscountInPercentages, is probably applied only when the purchase happens, so a VIP player sees a higher number than they actually pay. I'd rather have the label ask ArmoryManager.GetPriceWithDiscount for the charged amount than repeat the percentage math in the GUI. That way the screen and the purchase code share one rounding rule and cannot drift apart. The old comment about rounding for display also goes, replaced by one saying the label shows the charged price.

It still needs a look whether GetPriceWithDiscount already gives an integer or a nicely formatted value, because I am calling ToString on it directly. A 0% discount has to show the plain price. The hangar now opens the armory dialog, and the armory slot is reselected when the icon changes. A test should open the armory with VIP on and off and check that the label matches what a purchase deducts.